When a 1300-series RPT sensor is being programmed, the barometer step is auto-answered as if the user had pressed Yes. In a non-English language this auto-answer does not reach the reference-barometer question. The flow should continue there in every language.

In the SENSOR_FORMAT_RPT branch, when bProgram1300 is set, the code calls BaroMsgProcess with the literal "Yes" and returns, skipping the message box. BaroMsgProcess probably compares its argument with the button text the message box would return. Elsewhere that text comes from mGeneral.TEXT("ID_BUTTON_YES"), so it is translated. With another language loaded, "Yes" probably fails the comparison, and the handler takes the No path or none at all. I'll pass DPI.Program.mMainView.mGeneral.TEXT("ID_BUTTON_YES") instead, so the simulated press matches whatever the real Yes button returns. I'm not making BaroMsgProcess accept both strings, because that would hide the mismatch and could clash with the No text in some language.

I still need to check how BaroMsgProcess compares, and whether other places fake a button press with a hard-coded English word. I'll update the comment to match. A test should run the 1300 RPT path with a non-English language and confirm the reference-barometer question appears. It should repeat this in English, where the translated text is probably still "Yes".